The screen-cut export in the main form creates a TaskProgressDialog each time the user runs a cut and never disposes of it once the dialog closes. Because the dialog is shown modally, closing it does not free its window handle or any resources it holds, so repeated cuts in a long session build up undisposed forms. The dialog should be released reliably once its result has been read and the follow-up message has been shown, whether the cut succeeds, is cancelled, or fails. The messages shown to the user and the cancel behaviour must stay exactly as they are.

Right now the cut handler builds a TaskProgressDialog with Resources.TITLE_SCREEN_CUT and the export settings dialog, hooks btnCut_DoWork to DoWork, clears Comment, and calls ShowDialog(this). It then branches on the returned DialogResult. On Cancel with a null taskDlg.Result it calls ffmpegMovieCut.KillProcess() and shows the cancel message. On Abort it shows taskDlg.Error.Message as a warning. On OK it clears playMoviePanel.SelectFrame and shows the save message. After that the local reference goes out of scope and nothing disposes of the dialog.

That is the cause. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so its handle and components stay alive until the finalizer runs. TaskProgressDialog probably owns a background worker or similar, so leaving it undisposed on every cut is a real leak over a session, and it isn't tidy either way.

I'll wrap the creation in a using block and move the whole result-handling section inside it. The branches read taskDlg.Result and taskDlg.Error, so disposal has to come after all three branches, not straight after ShowDialog returns. Calling Dispose() by hand after the if/else chain would also work, but an exception from MessageBox.Show or KillProcess would then skip it. The using form covers that case and keeps the scope obvious. I won't reorder anything. KillProcess still runs before the cancel message, and SelectFrame is still cleared before the save message.

Edge cases: in the Abort path, taskDlg.Error is read while the dialog is still alive. That stays correct because it sits inside the using scope. If neither Cancel-with-null-result, Abort nor OK comes back, for example Cancel where Result is non-null, no branch runs today, and I'm leaving that as it is since this work is only about lifetime. The outer dialog `dlg` is handed to the TaskProgressDialog constructor. Whether TaskProgressDialog disposes of it is something I still need to check in that class. I'm not changing how `dlg` is handled here. Nothing else in the file should need changes, because the dialog's event hookup and properties are untouched.

A test should confirm that after each outcome (OK, Abort, and Cancel with no result) the TaskProgressDialog instance reports IsDisposed as true. It should also confirm that the same message for each outcome is still shown, that KillProcess is still called on cancel, and that SelectFrame is still false after a successful cut. Running several cuts in a row and checking that no undisposed dialog instances build up would back up the fix.